The series-trailer search breaks on some series names and crashes on empty result pages. Names containing characters like "&", "#" or "+" corrupt the search query, and a page with no video results throws instead of skipping the season. Both cases should produce a correct search or a quiet skip.

The season-trailer lookup builds its search URL by dropping series.obj.Name straight into the search_query parameter, then selects "//ytd-video-renderer" nodes and calls Any() on the result. Reserved characters in a name, such as an ampersand or a hash, split or truncate the query, so the search runs on the wrong text. Separately, SelectNodes probably returns null rather than an empty collection when nothing matches, so Any() throws on a page with no results instead of letting the season be skipped.

I escape only the name with Uri.EscapeDataString and leave the literal " saison {Position} bande annonce" part as it is. I also treat a null node set the same as an empty one and return early. The movie trailer and movie video lookups build their queries the same way, so they need the same two changes. A test should check that a name like "Law & Order" stays intact in the query and that an empty results page returns without throwing.